A `Torvoza.Galtenix.Library` namespace now exists, and code inside `Torvoza.Galtenix.Classes` that writes `Library.Functions` no longer reaches the top-level `Library.Functions` helpers. The build fails or the calls resolve to the wrong type. The row loader in this file must still use the original database conversion helpers, so that name, report id, description, username, query text, query and type load exactly as before.

The loader fills `cName`, `cReportId`, `cDescription`, `cUsername`, `cQueryText`, `cQuery` and `cType` by passing each named column from `oQuery.FieldGetByName` through `Library.Functions.FromDBToString`. The class sits in `Torvoza.Galtenix.Classes`, so C# resolves the simple name `Library` by searching outward through the enclosing namespaces before the global one. Once `Torvoza.Galtenix.Library` exists, that search finds it first, and `Library.Functions` binds to the sibling namespace instead of the global `Library` we mean. Other files in these classes are also starting to import `Torvoza.Galtenix.Library`, so this is a project-wide problem, not something local to this loader.

I'll qualify each call as `global::Library.Functions`. That states the intended target outright and cannot change meaning if more namespaces appear later. A file-level alias would also work, but it adds one more name per file, and renaming the new namespace is a much bigger change. Behaviour must not change: the same columns, the same conversions, the same `true` return. Every other file that uses bare `Library.Functions` inside these namespaces still needs checking and the same fix. A test should confirm the project builds and that loading a row still fills all seven fields with the expected strings.